The font-search test in the studio panels tests assumes the machine has exactly two DejaVu serif fonts. It fails on computers whose installed font set differs. It should check what the search does: every listed font matches "serif", and DejaVu Serif still appears, whatever else is installed.

Right now the test types "serif" into the search box. It then compares every control whose text starts with "DejaVu" against exactly "DejaVu Serif" and "DejaVu Serif Condensed". That pins the result to one machine's font set. A computer with more DejaVu variants, or without the condensed one, fails even when filtering works. It also ignores any non-DejaVu fonts that wrongly pass the filter. I'd rather identify the font rows themselves. Each row is a name label with a drawn "AB 054" sample to its right at nearly the same vertical centre (within 2). So I collect labels with a sample to their right on the same row.

Then I assert that every listed name contains "serif", ignoring case. I also assert that "DejaVu Serif" is among them, since the later click depends on it. Matching on row geometry keeps stray labels, such as headings, out of the check. The separate fixes in other test classes stop the game root path from leaking between tests, which is probably a related source of machine- or order-dependent failures.